Edited localisation texts can't be written back from the editor when no entry exists yet for the text ID. Editing should add the missing entry to the named entries file, creating that file if needed, and saving should write every entries file to disk.

Today LocalisationEntriesFile exposes its entries read-only, and its doc comment says they change only through serialization, which de-duplicates and sorts them. Nothing outside the class can append a single entry. The container's new SetText path needs exactly that when no entry matches the id. It either finds or creates the entries file by name and then has to put one new LocalisationEntry into it. I'm adding a small public method that appends to the backing list, and I'm rewording the comment to match.

I'm not exposing the list as mutable and not rebuilding the file wholesale, so callers still can't clear or reorder entries. The append does no duplicate check. Ordering and de-duplication are left to OnBeforeSerialize when JsonUtility writes the file. The caller must also run RebuildDicts afterwards. A test should add an entry to a new file, serialize it, and check that the entry appears sorted with no duplicates.